In the ExcelOleDB provider's settings parser, the boolean passed to every settings lookup is held in a constant named as if it suppressed an existence check. In fact the value controls whether variables in the setting values are resolved. Anyone reading the parser is misled about what File, Query, Extended Properties and Timeout lookups do. The name should say what the flag really means, with no change in behaviour. The timeout assignment should also be tidied to match the other providers being cleaned up in this pass.

Right now `parse()` declares `const bool SUPRESS_EXISTENCE_CHECK = true` and passes it to `GetRequiredValue` for File and Query, and as the named `resolve:` argument to `GetOptionalValue` for Extended Properties and Timeout. The named-argument calls make the mismatch obvious: the parameter is `resolve`, so the constant is about resolving variables, not about existence checks. The sibling Excel, CsvOleDB and ClickHouse parsers simply pass `true` or `resolve: true` at the same spot, which supports this reading. The name is also misspelled. A required lookup that suppressed its existence check would make no sense anyway.

I'm renaming the constant to `resolveVariables` rather than inlining `true` the way the other providers do. Several call sites share the value, and a named local keeps it self-describing where the two `GetRequiredValue` calls pass it positionally. I'm also folding the `optionalTimeout` temporary into a direct assignment to `parsed.TimeoutInSeconds`, matching the CsvOleDB and ClickHouse cleanup. Unlike those, this call has no `defaultValue`. The existing comment says an absent Timeout yields the int default of zero, and that stays as it is. The constant is still `true` everywhere, so no lookup changes. The File split on '|' and the rule that an explicit Extended Properties value wins over the File suffix are left alone.

Because this is a pure rename, the existing parser tests should pass unchanged. If coverage is thin, I'd want tests that a variable inside File or Query gets resolved, that a File of "Path.xlsx|HDR=YES;" yields the right path and extended properties, and that a missing Timeout gives zero.